The gameplay test suite covers only a few journeys. Most of what happens inside a level has no test: guards patrolling, noticing, chasing, shooting and dying; the dog; the guard's view cone; security cameras and hacking; thrown rocks; the pause, tip and continue panels; doors; the intro and tutorial; mission two; unlocking the next level; and level music. The generated test scene also gets some details wrong: the tutorial has no player, the cover wall's collider faces the wrong way, and the dog's colliders are too small. These behaviours should be covered so regressions show up.

The gameplay tests stop after the cash and continue checks. The scene builder already creates guards, a dog, a cover wall, cameras, doors, a tutorial and the intro, so these can be driven with the same Do commands, Level helper and Shown/Text/Get assertions. The work is mostly new Facts, one or two per journey, each named after the journey it covers (J21 guards and bullets, J22 dog, J23 view and CCTV, J24 rock, J25 panels, J26 doors, J32 intro and tutorial, J3 mission two, J4 unlocking, J9 music).

Several journeys depend on the player firing. I add a small static Shoot helper. Each shot sends StartFlash to Player and then waits 0.6 seconds, which should give the weapon time to recover before the next shot. The guard test then pins the health bar at 0.75 after one bullet and the Death flag after four. It checks that the enemies-left text reads "0", that Lvl_Completed shows after a wait, that UnlockedLevels moves from 4 to 5, and that timeScale is 0. For the dog, two bullets leave it alive, the third plays FallDown, and it is gone after three seconds.

Writing these against the current builder shows three scene problems. Tutorial sets t.Player to null, so the tutorial probably can't tell when the player reaches the first guard, and the EnemyPanel step can't pass. I pass player.go through Levels into Tutorial. The cover wall is rotated 90 degrees about Y, but its box is sized 0.4 by 2 by 4. Swapping it to 4 by 2 by 0.4 probably makes it block the line I place it across when testing the view cone. The dog's box is enlarged and raised, and the jaw moved slightly, so bullets and the bite probably register against it. I change the fixture rather than loosen the assertions, because the assertions describe the real game.

The view-cone test moves CoverWall far away and expects View's z scale near 1.5 and the Eyes rotation to keep changing. It then puts the wall at -3,1,6 and expects the scale below 0.2. After the wall is moved away again, the scale should grow past 0.5, and with the player at -3,0,7 the guard should be alerted. The CCTV test checks four things. The camera rotates, stops on sighting with the exact GO_Msg text, and resumes after about 15 seconds. After Hack_Cam, Hacked is set, and alerting all cruisers no longer spawns CarView1. For the rock test I pick the guard with the largest z. I expect the Heard trigger, then EnemyHeard true while Called stays false.

The timing-sensitive cases are the edge cases. A patrol walker must have passed x 5 after 8 seconds. The tip must be hidden after 8 seconds and must not reappear on a second Show_Tip. The door obstacles must report carving, carveOnlyStationary and a carvingTimeToStationary of 0.25 after their waits. The intro must show FirstAnim only on the first load. Level 3 must then show Third_Lvl_StartAnim, and a replay with Lvl3 set to 1 must show Level3Replay, hide Area and bump Lvl3 to 2.

The menu-side tests check three more things. Mission two gives LevelNo 20 and the on-screen text "21". Completing level 3 when four levels are unlocked changes nothing, while completing level 4 enables Stage5 but not Stage6. Music plays "GamePlayMusic" only when the setting value is 0, which probably means 0 is "on". Restart and the pause-menu exit are also covered: the scene must reload with timeScale back at 1, and the menu exit must reset Gameplay_Check to 0.